The job manager and the monitoring jobs have accumulated small readability problems: vague or misspelled local names, a throwaway variable, and a redundant conversion in the execution-time log line. They make the code harder to read and search. I want these tidied so names say what they hold, with no change to what the jobs do or what they write to the execution log.

The method that turns ScheduledServices into a list walks IDs from 1 up to the list's Capacity. It uses a local called `temp` to receive each TryGetValue result, including the nulls that mark gaps. That name says nothing about its content, so I'll call it `_service` to match the `_data` style beside it. The loop bounds, the reset to null before each lookup and the Add stay exactly as they are, so missing IDs still produce null entries. In the execution-completed handler, the seconds part of the log line wraps `e.requestExecutionTimeMS / 1000` in System.Convert.ToInt64. The field is probably a long, like the local of the same name in the web page monitor. If so, the division is already integer division producing a long, and the conversion adds nothing. I should confirm the field's declared type before dropping it.

This cleanup goes with renames elsewhere: `reqeustExecutionTimeMS`, `lstResultSummeries` and `exceptedComponents` in the web page monitor, `to` in the ping job, and the throwaway `x` there. A test should pin down that the log still reads "/ N seconds" only when the time exceeds 1000 ms, with N truncated, and that gap IDs still yield null entries.